When switching between the World and Country tabs of the ranking list pop-up, the newly opened page should fully refresh and start from a clean state. Today switching tabs may not properly reset the page display. The fix should make each tab switch show the correct, freshly loaded ranking page.

In the tab-switch handlers, the code assigns WorldDBObj or CountryObj from WorldRankManager's this-week data, points DBObj at it, and calls ChangePage with just the target page. Afterwards it resets ListTrans's local position and the Panel's clipOffset so the list opens scrolled to the top. ChangePage probably has a second, optional boolean parameter that forces a full refresh or reinitialisation. Without it, the page set up when a tab is opened may keep stale state from before. I still need to check ChangePage's signature to confirm what that flag does.

Both the World and Country branches should pass true. The scroll reset that follows stays as it is. I'm leaving other ChangePage callers alone, since they probably rely on the default behaviour. A test should switch World to Country and back, then check that each page shows its own data and starts at the top.